When the shop export's paging request fails, so that the page data or the page collection comes back empty, the error message is captured but the loop does not stop. It starts over from the beginning instead. The export should stop on such an error and report the API's message instead of hanging or repeating requests.

In the paging loop, when `pages` or `pageCol` deserializes to null, the code reads the API error from `SendHelperREST.LastResponseBody` into `ErrorDefinition`, stores `serError.message` in `ErrMsg`, and sets `loopIndex = 0`. The loop probably counts `loopIndex` up toward `maxLoopIndex`, so resetting it to zero does not end the loop. It rewinds it. That causes the same failing request to be sent again and again, and the captured error is never returned. I still need to look at the loop header and increment to confirm the direction.

The fix is to set `loopIndex` to `maxLoopIndex` in both error branches, so the loop's own bound ends it. I prefer this to adding a `break` because it keeps the existing exit path and whatever follows the loop body. If the loop increments after the error branch, the index ends up past the limit. That should still exit under a `<` check, but it needs a look. A test should feed a null page response and check two things: the loop runs once, and `ErrMsg` holds the API message. The same check applies to the `pageCol` branch.